The customer-facing display is driven by a `CustomerDispiayType` value, and each screen names the same kind of message differently. The payment form uses `CurtMonty` for the amount due, `CalculatedChange` for change, and `MoneyDeducted` for a partial amount received. Other screens use `AmountDue` or a Chinese-named member for the total. This makes it hard to keep the display consistent and to reason about what each message shows. The payment form should send the same small, shared set of display messages (total, change, received) that the cart screens use. The wording and amounts on the display should stay the same.

In the payment form, the customer display gets three kinds of messages. When the amount is first computed, the form sends `yingshou` rounded to `_je_digit` under `CurtMonty`. When a payment or refund completes in full, it sends `zhaoling` under `CalculatedChange`, just before closing with `DialogResult.OK`. When only part has been collected, it sends the sum of `_sks.je` under `MoneyDeducted`. The sale and refund paths repeat the same pair of calls. Elsewhere, the cart screens send their line totals under `AmountDue` or `商品实收`. So the enum probably holds several names for what is really one concept, the total.

The fix is to settle on one vocabulary of total, change and received, and to use it everywhere. The enum is being reshaped in a file I'm not editing here. I'll map `CurtMonty` to `Total`, `CalculatedChange` to `Change` and `MoneyDeducted` to `Recive`, and leave the values passed unchanged. `Recive` is misspelled, but the call sites have to match the enum member name exactly, so I'll use it as it is. I could have kept the old names as aliases in the enum, but that would keep the ambiguity this work is meant to remove. Collapsing them means every caller must move in the same step, or the build breaks.

Other code has to change with this. The cart screens switch from `AmountDue` and `商品实收` to `Total`. `BLL.Hardware().Send` presumably switches on the display type to pick the label or command for the hardware. I still need to check that its mapping for `Total`, `Change` and `Recive` produces the same output the old members did. That matters most for the change case, whose comment says it shows the change together with the current amount. Any other caller of the old member names also has to be found and updated.

A test should check that each path sends the expected type with the unchanged value. Initial binding should send `Total` with `yingshou` rounded to `_je_digit`. A completed sale or refund should send `Change` with `zhaoling`. A partial sale or refund should send `Recive` with the rounded sum of `_sks.je`. It's also worth confirming that the hardware layer renders each type the same way it did before the rename.